The world-map test helpers for logging a role in, entering the map and tapping a tile can only be used inside the world tests, and entering always logs in the same fixed lord. Other test classes, such as a new mail test where a troop attacks a city, need to enter the world as their own role and tap tiles. These helpers should be shareable.

Today `Tap` and `EnterWorld` in `WorldTests` are private statics. `EnterWorld` makes sure the roles `Uid` and `RivalUid` exist, creating each with money set and "lord" plus its id as the name. It then logs in `Uid`, clicks the enter-world button and waits until the world has logged in and mine 800001 is present. The mail test that replaces its hand-built battle log with a real attack on a city has to do the same steps, but with a role of its own. That keeps its mails and bag apart from the world tests' lord. Copying the helpers would mean two copies to maintain, so I make them `internal` and give `EnterWorld` an optional `uid` that defaults to `Uid`.

Existing callers keep the same behaviour. With a custom uid, the loop still makes sure `RivalUid` exists, because the rival is probably what the other side needs. The uid is used both when creating the role and in `GameSession.Login`. A role that already exists is skipped, so roles the caller seeded, such as one given mails or heroes, keep their data. The mail test itself should pin this down: entering as a different uid reaches the map and the attack mails a report.